When a compressor's capacity is given as raw values (a capacity number, a freon name and four temperatures), those values are thrown away. The capacity and temperatures stay at defaults, so later unit marking fails. Raw input should produce the same marking and capacity as an equivalent capacity record.

Right now the CapacityCompressor overload that takes a decimal, a string freon and four ints has an empty body, and its doc comment openly says it ignores every argument. RefUnitFactory.CapacityInfo with raw values calls exactly this overload, so the compressor comes out with CapacityValue unset and null gas and temperature objects. That is why marking breaks further on. The typed overload taking IGas and ITemperatur instances already assigns everything. So the simplest fix is to chain to it with `: this(...)`, wrapping the raw values in Gas.FreonGas (Type) and the TBoiling, TKondensation, TOverheating and TSupercooling classes (TempValue). This keeps a single place that sets the fields. Copying the assignments into the empty overload would duplicate logic that could drift apart.

I should drop the misleading summary. I should also remove the comment in RefUnitFactory.CapacityInfo that describes the old behaviour. A test should build a unit through the raw path with 12.5, "R404A", -10, 45, 10, 5. It should assert the same marking "AB.N10-0250-2xX-K45" and UnitCapacity 25.0 that the record-based path gives. To do that, the Unit helper needs to accept a custom capacity setup.